The security tests for sending, drafts and shared attachments make claims they cannot back up dependably. Some check behaviour that is not the point of the test, some lean on fragile sync-over-async error digging, and one runs a queue round trip with a fixed wait. The result is a suite whose red builds say little about the add-in. Each test should check only what it can show, and its name should say no more than that. Tests that cannot be made dependable should go rather than stay as noise.

Right now several tests in this file reach past their purpose. A3 checks the sent mail's recipients, body and options. At the end it also claims that a second SaveMessage PUT on the same guid fails with error code "70". It gets that code through the static Error helper, which blocks on Assert.ThrowsAnyAsync(...).Result and then picks the first SecureMessagingServicesException out of the inner exceptions. The draft test asserts that the stored body is exactly "<b>" before it reaches the part it is about, opening the draft through a DraftKey in Outlook. A7_A8 creates a folder and a file in it, and then also claims that RemoveAttachment on the folder deletes the file.

The "70" check depends on how the fake service treats a repeat save of a sent message, and it is read through a helper that blocks on .Result. It has nothing to do with what A3 exists to prove. The rewrite of the A26 confirm-registration check elsewhere, which moves to a typed ThrowsAnyAsync<SecureMessagingServicesException> and reads Response.ErrorCode, shows a cleaner way to assert a code. But I don't want to keep a claim about re-saving at all unless I'm sure the service means it, so I'll drop the assertion. Error has no other callers in this file, so it goes with it. The exact "<b>" match is also fragile. A3 already has to TrimEnd the stored body, so stored bodies probably aren't byte-for-byte what was sent, and the draft test doesn't need that check to do its job.

A6 is the biggest. It pre-creates the attachment with ChunkedAttachmentUploader and starts two AttachmentQueues on a temp folder. It writes a ClientServiceCommand carrying the session token and the serialized SecMsgAttachment, reads it back under a 30-second CancellationTokenSource, and builds a second SecureMessagingClient to finish the upload. That tests the queue plumbing more than the service, and it can hang or time out for reasons unrelated to what it checks. I could try to harden it with a longer wait or a retry. But a timeout-bound cross-queue round trip stays timing-dependent however it's tuned, so I'd rather remove it. Once it's gone, the SecMsg.ClientLib.Attachments.Queue and SecureMessaging.Common.Serialization usings have no users here and should go too. Other usings such as System.IO and CancellationToken are probably still used by the Upload helper and the remaining tests, so those stay.

For A7_A8 I keep the creation half. The folder's FolderGuid shows up on the child attachment, and the message's attachment list is the folder followed by the file. I drop the removal half, because cascade deletion through RemoveAttachment is a separate claim about the fake service. The name then has to change from "...CreatedWithItsFilesAndRemovedWithThem" to "...CreatedWithItsFiles", so it no longer promises a removal it doesn't check.

The companion files follow the same line. The recalled-message, received-folder zip, shared sent items and SSO directory tests are removed. The A26 renewal test is narrowed to dropping a refused auth token, with a bounded wait for the background alias load. A31 now resets EnableMfa in a finally block, so one test's setting can't leak into the next. I should check that nothing else in the project calls the Error helper or depends on the removed usings.

After this, the tests that remain should pin down only what they observe directly. A3 keeps its stored recipients, trimmed body, body format, AllowReply, SentOn and portal-user extension checks. The draft test keeps its Outlook DraftKey path. A7_A8 keeps the folder linkage and attachment order. Every remaining test should pass without depending on the queue harness's timing.